When a client is connected to a running host and the host goes into a break, the client's break request button stays visible. Asking for a break makes no sense while one is already in progress, so the button should hide as soon as the host's status says it is in a break. The point is to keep the remote client's controls in line with what the host is doing, so that nobody sends a break signal that is pointless or confusing.

The client learns about the host through `ApplyRemoteStatus`. Its status message already carries `CurrentBreakIndex` and `BreakElapsedSeconds`, and the existing test shows the client uses them to display the host's break and place it on the timeline. The availability of the break signal is exposed as `IsBreakSignalAvailable`. Apparently it does not account for the host's current break, or it does not raise a change notification when the remote break state changes, so the button stays up. I still need to check exactly how that property is computed and where it raises `PropertyChanged`.

My fix is to fold "the host is in a break" into the availability check and to raise `PropertyChanged` for `IsBreakSignalAvailable` whenever applying the remote status changes that state. I'd rather not special-case this in the view. Keeping it in the view model gives one source of truth that a test can exercise. The notification should fire once per real transition, not on every status tick, or the UI flickers and the test becomes fragile.

For the test I first apply a plain running status, so the button is showing. Then I subscribe to property changes and apply a status with `CurrentBreakIndex` set to 0. I assert that exactly one notification for `IsBreakSignalAvailable` arrives and that its value is false. Because the new test needs the same three-section, one-break client setup as the existing break test, I move that setup into a shared `ClientWithABreak` helper. Leaving the host's break, and a host that is not running, are probably worth covering next.